The web-data class still declares the demo and development server addresses and a fixed login password literal, though normal use probably needs none of them. They should no longer be live declarations, while the production server addresses keep working unchanged.

The class declares a set of private server URL constants. WEBDATA_SVRURL and WEBDATA_SVRURL3 point at the main host, WEBDATA_SVRURL5 to 7 point at numbered hosts, and WEBDATA_SVRDEMO and WEBDATA_SVRDEVP point at a www4 host. The class also declares WEBDATA_PASS, a fixed login password, under comments about the fixed ASP login. I want the demo and development URLs and the password literal to stop being declared, so that nothing can pick them up by accident. I am commenting them out rather than deleting them because the class already keeps its notes as comments, and the values stay visible for anyone who needs to look them up.

The main risk is a remaining reference. Because the constants are private, any use would be inside this partial class, possibly in another of its part files, and that still needs a search. If anything still uses one of them, the build will fail at once, which makes the check reliable. A test should confirm that the project compiles and that requests still go to the production URL constants, whose values stay the same.